In the shell folder tree, a folder created on disk under an expanded node does not show up once the selection has moved to another node and that node has been expanded. Every expanded node should keep reflecting new subfolders, whatever is currently selected.

The tree probably keeps only one folder watch alive at a time, tied to the selected node or to the node most recently expanded. Moving the selection to b and expanding it would then drop the watch on a, even though a is still expanded and its children are visible. A new folder under a would never be picked up. That is wrong from the user's point of view: an open node looks live. I want each expanded node to own its own watch, started when it expands and released when it collapses, when it is removed in a refresh, or when the tree is disposed. One recursive watch on the root is the obvious alternative, but it would fire for deep, unexpanded folders and does not fit a tree that also lists drives.

I still need to check that collapsing a parent also releases the watches of its expanded descendants, and that the change event is marshalled back to the UI thread before nodes are touched. The test builds a root containing a/x and b/y. It expands the root and a, then selects b and expands it, and creates a/made. It pumps until a's child texts are exactly "made", "x". That pins down both that the child appears and that it is sorted in order.